Item quantities, prices, points and costs pass through a float before display. Past 16,777,216, whole numbers can show rounded, so a post message's quantity or a large price can read wrong. Counts should display exactly as stored, whatever their size.

In the post popup, when the quantity is shown as a plain number, the code casts message.m_itemAmount to float before handing it to TWGoodsTypeInstance.GetTextItemAmount with AMOUNT_DISPLAY_TYPE.NUMBER. Many other screens do the same thing: market prices, honor points, arena battle points, energy costs and tower rewards, and daily-check goods counts are cast the same way but with CALC_UNIT_CHAPTER_JEWEL_ONLY. A float only holds whole numbers exactly up to 16,777,216, so larger values can round before they are formatted. Clamping or special-casing large values at each caller would only hide the loss. The real fix is to stop narrowing at all.

My plan is to have GetTextItemAmount take the integer count directly and to drop the float cast at every caller, including ones not in this file. I still need to check how the formatter handles unit display types such as CALC_UNIT_CHAPTER_JEWEL_ONLY. I also need to find any caller that passes a genuinely fractional value. Comments that describe the float limit will probably need revisiting. A test should format 16,777,217 and a much larger count and expect the exact digits.